The registry handle for the Empower key is named `eVersion`, as though it held a version value. It actually holds the whole `SOFTWARE\Talrelor\Empower` key, and the version string is read from it. The name should say what the variable is, so the language-suffix logic reads clearly.

When `Utilities.IsEmpower` returns true, the code opens `SOFTWARE\Talrelor\Empower` read-only under LocalMachine inside a using block. It checks the handle for null and reads the `SetupVersion` value, defaulting to an empty string. It then looks at the trailing suffix, such as "-J", to pick a language. The handle's name, `eVersion`, suggests a version string. That makes `eVersion.GetValue("SetupVersion")` read as if it pulls a version out of a version, which is confusing next to the `SetupVersion` local that holds the real version.

I am renaming the handle to `empowerKey` in all three places: the using declaration, the null check, and the `GetValue` call. It is a pure rename, so behaviour stays the same: the same key path, read-only access, empty-string default and suffix checks. I am leaving `SetupVersion` as it is to keep the change narrow. No other file refers to this local. Existing behaviour tests still apply, and no new test is needed.